The service tests work against one shared database. The fixture wipes that database on every construction and wires the server to a default unit-of-work factory. Newer data, logic and directory tests each need their own data access against the same test database. Those suites cannot safely run beside the service tests when the fixture keeps resetting shared state. Every test that wants a session also reuses one recovery-user token taken at startup. I want every suite to be able to share the test database without wiping each other's data, and every admin caller to get its own fresh session.

Right now the fixture constructor calls TestDatabase.Reset() and then builds the server on a new DataManager over a fresh UnitOfWorkFactory. It creates the recovery user and stores one AdminToken from a single Authenticate call. Call is private and static, and it prefixes BaseAddress onto a relative service name. That has two effects. First, any other test class that builds its own DataManager risks losing its rows when the fixture resets the database. Second, every test shares one admin session, so a test that logs out or otherwise ends that session breaks the others.

My plan is to drop the reset and have the server use the same TestDatabase.Factory() that the new data, logic and Active Directory test classes use. Then everything talks to the same test database through one entry point, and the using for UserManagement.Data can go. Without a reset, tests must not rely on a clean database. The new tests already create users, roles and groups with Guid-based names, and I'd keep to that. AdminToken becomes a property that authenticates the recovery user on each read and returns a new session. The small cost of one extra call per use is worth having isolated sessions.

CreateRecoveryUser still runs in the constructor. Whether calling it again against a database that is no longer reset is harmless is something I still need to check in the logic layer. I'll also make Call public and have it take a full address, so a test can reach an endpoint that isn't one of the three helpers. The helpers then prepend BaseAddress themselves. Tests should show that two AdminToken reads give working, separate sessions, and that the service suites pass alongside the data-level suites without a reset between them.